The UltraMsg WhatsApp sender blocks a thread while it checks each provider response. The text, image and document send paths are asynchronous, but validating the reply synchronously waits on reading the response body. This wastes threads and can deadlock under a synchronization context. Response validation should run fully asynchronously, and error behaviour and messages should stay exactly as they are today.

Right now ResultValidation is a void method. It throws a ValmelorException when the response is null or has a non-success status code. Otherwise it reads the body with result.ReadStringResponse().Result and throws if the content contains "error". The three send methods await PostAsync and then call this validation synchronously. The .Result is the problem: it blocks on an async read inside an otherwise async flow. It can deadlock where a synchronization context exists, and it wraps failures in AggregateException instead of surfacing them directly.

I'll make ResultValidation return a Task, mark it async, await ReadStringResponse, and await the call in the chat, image and document paths. ConfigureAwait(false) or similar workarounds would only hide the block, so proper await is the clean fix. The null and status checks still run first, so their exceptions come out of the returned task and callers that await it see them as before. A test should pin each failure case: null response, a non-success status, and a body containing "error" with a success status. Each should throw ValmelorException with the same message text when awaited, and a clean body should yield a WhatsAppReturnModel.